The ActiveX wrapper class in the AxMWRFREADERLib namespace has value-returning methods that each store the result of the underlying ocx call in a local variable named returnValue and then return that variable on the next line. This pattern appears in OpenCard, MF_Read, MF_ReadValue, MF_Sam_rst, MF_Sam_trn, OpenReader, MF_hex_a and MF_a_hex. It adds clutter to a file that people read when debugging card-reader problems. Tidy these methods so each one returns the call result directly. Callers must see no change in behaviour, signatures or exceptions.

Each of these wrapper methods first checks whether ocx is null. If it is, the method throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it forwards the arguments to the matching ocx method, puts the result in a typed local called returnValue, and returns that local. The local is never read anywhere else and nothing runs between the assignment and the return. It is pure ceremony. The same shape repeats in OpenCard, MF_Read, MF_ReadValue, MF_Sam_rst, MF_Sam_trn, OpenReader, MF_hex_a and MF_a_hex.

I plan to return the ocx call expression directly and leave the null guard exactly as it is. The other option would be to go further. I could pull the repeated null check into a shared helper, or turn the methods into expression bodies with a throw expression. That would change the structure of every method, including the void ones like CloseCard and MF_Increment. It would also make this file look unlike the rest of the wrapper. Keeping the change to the redundant local gives the smallest edit I can review and still removes the noise.

The edge cases that matter are the ref parameters. MF_Sam_trn passes samblock by ref, MF_hex_a passes hex by ref, and MF_a_hex passes str by ref. Returning the call directly does not alter how those are passed. The callee can still write back through them before the method returns, because the write-back happens during the call and not at the assignment. Return types also stay the same: string for most of the methods and int for MF_ReadValue. No conversion is added or lost, because the expression's type already matches the declared return type. Exceptions thrown by the ocx call still propagate unchanged. No other files should need edits, since no signatures change.

Tests should pin down that behaviour is identical. When ocx is null, each method still throws InvalidActiveXStateException naming the right method. When a stub control is attached, each method returns exactly what the control returned. For the three ref-parameter methods, a test should check that a value the control writes into the ref argument is visible to the caller after the call. This probably needs a fake or a real control instance, depending on what the project's test setup allows.